The method that builds a notes slide names its main local variable `generator`, but that variable holds the `NotesSlide` being built and returned, not a generator. The misleading name makes the method harder to read and maintain. The variable should be renamed to describe what it holds, with no change in behaviour or output.

In `GenerateNotesSlide`, a local called `generator` is created as a new `NotesSlide`. It gets the "a", "r" and "p" namespace declarations, then has the `CommonSlideData` and the color map override appended, and finally it is returned. "Generator" suggests a factory or builder object. Here it is just the result document, and a reader has to trace the code to find that out. Since the method already builds `csd`, `cmo` and `mcm` under short descriptive names, the returned object should read just as plainly. `notesSlide` matches the type and the method's purpose.

This is a pure rename inside one method, so every use of the variable has to change together: the constructor assignment, the three `AddNamespaceDeclaration` calls, the two `Append` calls and the `return`. The method signature, the order of the namespace declarations and appends, and the returned value all stay the same, so callers are unaffected. I can't think of an edge case. An existing test, if there is one, that checks the generated notes XML should still pass unchanged. No new test is needed beyond confirming the output is identical.